The falling-prop scripts keep a field called acc_y, sometimes with acc_x. It actually holds a velocity: it is added to position each frame and reduced by gravity. The name misleads anyone reading the physics. Rename it to reflect that it is a speed, consistently across the prop scripts, with behaviour unchanged.

In drop_down_pillow, Start sets acc_y to zero. While _pos.y is above 0.05, Update adds acc_y times Time.deltaTime to it. Every frame, acc_y is reduced by 0.98 times Time.deltaTime. So acc_y is the vertical velocity, and 0.98 is the acceleration. Calling the velocity "acc" invites someone to double-integrate it or to misread the gravity constant.

I want a pure rename to speed_y, with no change to the update order, thresholds or constants. I'm leaving the 0.98 literal where it is, because pulling it out would change more than the naming. The same field exists in drop_down, drop_down_box, bouncing_ball and butterfly. bouncing_ball and butterfly also have an acc_x, so those get speed_x and have their comments updated. butterfly's later uses of the fields need checking too. The fields are private, so nothing outside these classes should break, though serialized data probably isn't affected either. A test only needs to confirm that the fall trajectory and the stop point are identical before and after.